The plugin tests reset the wooden crossbow recipe's enabled state twice: once when each test starts and again when it finishes. The teardown is redundant noise. The test class should be simpler, with the recipe reset in one place only, and tests behaving exactly as they do today.

Right now PluginTests implements IDisposable. Its constructor sets Host.WoodenCrossbowRecipe().m_enabled to false, and Dispose sets the same flag to false again. xUnit builds a new instance of the class for every test, so the constructor already puts the recipe into a known state before each test runs. The reset in Dispose only matters for whatever runs after the last test in this class. I'd rather have each test class set up its own state than rely on the previous one cleaning up.

I'll keep the constructor reset, drop Dispose, and drop the IDisposable interface. The LoadedPlugin class fixture and the Entry helper stay as they are. I still need to check whether any other test class touches the wooden crossbow recipe and quietly depends on this teardown. If one does, it should do its own reset. No new test is needed, since behaviour within this class doesn't change.